When a level ends, the end-of-level screen comes up empty. Neither the mission-complete summary nor the game-over summary plays, even though the score, level bonus and cash reward are already saved. Collecting the reward never grants the XP earned for the level. Watching the rewarded video for a double reward does nothing at all. Players should see their result, receive all of their rewards, and get the doubled payout they watched the ad for.

In the screen's start-up, the branches for the "GameStatus" values "GameUp" and "GameOver" are both empty, so nothing is shown. I'll start the existing ShowMissionComplete coroutine with the stored PlayerGameScore, LevelBonus and CashReward. For game over I'll start the GameOver coroutine with score and bonus. Those coroutines already take exactly these values, so I don't need to recompute anything.

collectReward pays cash, gold and score but not "XpReward". I'll add an UpdateXP call alongside UpdateGold and update the comment to match. MenuController.UpdateXP is an empty stub right now, so it also needs to route the increment through setHeaderUI("xp", …). Otherwise this call would do nothing.

The rewarded-video callback compares the RewardType enum against the string "doubleReward". An enum never equals a string that way, so the branch never runs, and its body only looked up a MenuController it never used. I'll compare against RewardType.doubleReward and call the existing doubleReward handler with _result.ToString(). That leaves it to decide what success means rather than duplicating that logic here. Unsubscribing from OnRewardedVideoCallBack stays where it is, so it still happens on every result.

LevelBonus currently gets overwritten with the score in GamePlayController.addScoreBonus. That needs fixing too, or the summary would show the wrong bonus.

Tests should cover both statuses playing their summary, collectReward raising XP, and a successful double-reward callback reaching doubleReward.